The rectangle pattern test builds its window's grille state by hand, assigning the app, pattern, window and glass back-references one field at a time. The real data load applies a window's grille preferences through the engine instead. The test should set up grille state the same way production does, so it exercises real behaviour and does not drift from it.

Right now the test fills in the grille object graph itself. It sets pattern.window, pattern.Grilleapp, window.Grilleapp, window.Grillepattern and pattern.glass = window.glass directly. That hand wiring copies what the loading path is supposed to do. If the engine's application of grille preferences ever sets more state, or in a different order, the test will still pass while the real flow is wrong. So I want the test to call the engine's own operations: apply the grille app to the window, then apply the pattern to the window. The comment will point at 140's ApplyGrillePreferences as the reason for this shape.

Order matters. The data access and library objects are copied onto the window and pattern first. The app is applied before the pattern, and only then are the pattern's questions added. I need to confirm that the engine calls set every back-reference the old manual code set, the glass link most of all, and that they are reachable from the test's engine instance. The test should then show that pattern layout results stay the same.